The friendly overloads on IDXGIOutput1 (and on related generated interop structs) are full of casts that change nothing. Pinned pointers and span pointers are cast to the exact type they already have before being passed to the raw vtable methods. Examples are `(global::System.Guid*)_Name`, `(uint*)_pNumModes` and `(DXGI_MODE_DESC1*)pSpanDesc`. The noise makes these wrappers harder to read and review, and it can hide a cast that really matters. I want every such identity cast gone so each call reads as a plain pass-through. Behavior and the public surface must stay the same.

Today each convenience overload in IDXGIOutput1 pins its ref or span arguments with `fixed` and then calls the pointer-based method. SetPrivateData, SetPrivateDataInterface, GetPrivateData, GetDisplayModeList, FindClosestMatchingMode, GetDisplayModeList1 and FindClosestMatchingMode1 all follow this pattern. The `fixed` locals are already declared with the target pointer type. `_Name` is a `global::System.Guid*` and `_pModeToMatch` is a `DXGI_MODE_DESC1*`. Yet every argument is cast again to that same type. None of these casts converts anything. They only restate the declared type of the local.

For the pointers whose declarations aren't in these hunks, such as `pSpanData`, `pSpanDesc`, `_pDataSize`, `_pNumModes` and `_pClosestMatch`, I still need to confirm each one's type. I must check it matches the parameter of the callee exactly before dropping the cast. `pSpanData` being passed as `(void*)` is the interesting case. If it is declared as `byte*` or some other typed pointer, removing the cast still compiles, because C# converts any pointer to `void*` implicitly. The callee's signature therefore stays the same. The risk runs the other way. A cast from `void*` to a typed pointer has no implicit form, so if a local were `void*` while the parameter is typed, the build breaks. The compiler catches that, so a clean build is the real check.

I am not rewriting the pinning or collapsing the overloads. Only the redundant cast expressions go. The same cleanup belongs in the sibling generated files, so the codebase stays consistent. Those include the IDXGIOutput4 unmanaged-callers-only thunks that cast into `__managedThis` calls. They also include IDXGISurface's `(void**)(&ppParent_)` and the `(ushort)` casts in ID3D11Device's `IID_Guid` constructor, where the hex literals already fit the `ushort` parameters. Any cast that does real work has to stay, for example `(uint)pData.Length` turning an int into a uint. Overload resolution is the edge case to think about. Where a method has several pointer overloads, removing a cast could in principle change which one is picked. Each case needs a look, though these callees look like single raw vtable methods.

This change should produce no behavior change at all. A test should check that the project compiles with no new warnings. It should also call a wrapper like GetDisplayModeList1 or FindClosestMatchingMode through a real or mocked output, to confirm the arguments still reach the vtable slot unchanged. Comparing the IL before and after would pin it down best, since it should be identical.